Two problems with enemies that use ranged weapons. When an enemy owns several ranged weapons, it ends up holding the last owned one in the list, and every earlier owned weapon is switched on as well. It should equip only the first owned weapon.

An enemy with no ranged weapon equipped that reaches its firing routine fails on the missing weapon and never clears `isFiring`, so it stays stuck. It should simply not fire, and `isFiring` should still clear after the cooldown.

Right now `EquipRangedWeapon` walks the whole list and never stops. Each owned weapon gets activated and assigned to `Current_Equipped_Weapon`, and each one sets `eai.nma.stoppingDistance` to its range. The last owned entry overwrites the others, and the earlier ones stay active. I'll break out of the loop as soon as the first owned weapon is equipped, and update the summary to match. `MeleeWeapons.EquipMeleeWeapon` has the same loop shape and needs the same break, so the two stay consistent.

In `FireWeapon`, the burst check reads `Current_Equipped_Weapon.remainingBurst` without checking whether a weapon is equipped. The comment there even says a weapon must be set first. With none equipped, that read fails. The coroutine then never reaches the 3-second wait that resets `isFiring`.

I'll guard the burst check with a null test. Without a weapon, the code falls through to the cooldown branch, which waits and clears `isFiring`. The burst reset after it gets the same guard. I'm keeping the cooldown path rather than returning early, so that `isFiring` is cleared in one place.

A test should take an enemy with no ranged weapon, set `isFiring`, call `Fire`, run a little past 3 seconds, and assert that `isFiring` is false.